GetLocalString copies its resourceString parameter into a local variable named originalString that is never reassigned. It then uses that copy for the reverse lookup and for every fallback return. The extra name adds noise and makes readers wonder whether the two values can ever differ. The method should read directly in terms of its parameter, with behaviour unchanged.

Right now GetLocalString assigns resourceString to originalString at the top and never touches either again. Every use afterwards reads originalString: the early return when the ResourceManager is null, the early return when the ResourceSet is null, the FirstOrDefault match against each DictionaryEntry's value, and the return when no entry matches. Because the local is only an alias of an immutable string, I can drop it and use resourceString in all four places without any effect on results. I am leaving the rest of the method as it is, including the lookup through the thread culture, the GetString call with the application culture, and the misspelled recourceType parameter, since renaming that parameter belongs to a separate cleanup.

Tidying throwaway locals matches the cleanup in neighbouring code. Nothing outside this method depends on the local, so callers need no changes. A test should confirm three things: a string that matches nothing comes back unchanged, a string that matches an entry returns the value for the application culture, and a null manager or null set returns the input.